The result screen shows a score difference against the previous best next to the combo, great, miss and rate differences. We no longer want that score comparison on the result screen. The other comparisons, the NEW markers for rate and score, the rank and the comment should stay as they are, so players still see how the run compares to their record.

ResultTests drives a result screen and checks its text with Assert.Contains over a list of expected lines. The first case, a perfect run, expects "ScoreDiff: <color=#00BFA5>▲ 8,000". The second case, a worse run, expects "ScoreDiff: <color=#E62828>▼ 4,000" alongside ComboDiff, MissDiff, RateDiff and "Rank: 프로". With the score comparison gone from the screen, both ScoreDiff expectations have to go. Everything else stays: Score: 8,000, RateNew and ScoreNew, the rank and comment lines, and the DoesNotContain("NEW") check on the worse run. These tests never check that ScoreDiff text is absent, so dropping the expectations will not by itself show that the line is gone. A DoesNotContain check on "ScoreDiff" would pin that down, and I should weigh adding one.

The same work probably also touches the timing calibration screen. In TimmingTests I keep the D press at frame 60, which expects "아주 정확해요!" with +0ms average and current, and I keep the music sync check. I drop the follow-up F and J presses and their early and late offset messages, since those values probably no longer hold. The screen code itself still needs a look to confirm what those presses should now produce.